The shift queries that build the zone label (LabelZoneName) hide the "no display name" case inside an IsNull wrapper. Maintainers want that case written out as its own branch, so a reader can see each path at a glance: a missing DisplayName, an empty DisplayName, and a present one. The label results must not change. A zone without a display name should still show its custom name, or an empty string. Separately, the query that loads one shift by id should stop selecting IdSystemTimeZone.

Today each label expression normalises first: CASE IsNull(zn.DisplayName, '') WHEN '' THEN IsNull(zn.CustomName, '') ELSE zn.DisplayName. A NULL and an empty DisplayName both fall back to CustomName. The three-way query first checks zn.znClass IS NULL, and if so uses zn2's names in the same way. The plan is to switch these to simple CASE forms on the raw column, with an explicit WHEN NULL branch next to WHEN ''. Removing IdSystemTimeZone from the by-id select means putting another column in its place. The line that takes its slot repeats [UpdatedReason] as UpdatedReason.

I have to be careful here, because the rewrite does not mean the same thing. A simple CASE compares with equality. Under the default ANSI_NULLS setting, WHEN NULL never matches. A NULL DisplayName then drops to ELSE and the label becomes NULL instead of CustomName. In the same way, CASE zn.znClass WHEN NULL never picks the zn2 branch. Rows with no zn match would go down the zn path and probably produce a NULL label. The searched form (CASE WHEN x IS NULL THEN …) keeps the explicit branch and still behaves correctly. That is the form I should check this against before settling. The repeated UpdatedReason alias also needs a look. Whatever maps the row, with the First() call noted in the comment, may reject duplicate column names, or may still expect IdSystemTimeZone on the entity.

Tests should cover each label path against a real database. A NULL DisplayName with a CustomName set should give the CustomName. An empty DisplayName should do the same. A NULL DisplayName with a NULL CustomName should give an empty string. In the three-way query, a row with no zn match must take its label from zn2. For the by-id load, a test should confirm that a shift still loads and its fields are filled, and that a missing id still throws as the comment describes.